The contract PDF helpers in the WPF Helpers namespace no longer build against the PDF library version the project is moving to. They still use the old static reader switch and the old PDF-version constant, and both were renamed. Each file also carries a long tail of unused using directives, which makes the code hard to read and widens what can break. I want these helpers to compile again and still produce the same contract PDFs. The template must open even when it has owner-password restrictions, and the output must still be PDF 1.7.

Right now this helper sets `PdfReader.unethicalreading = true` before it stamps the contract template. The comment above that line explains why: the flag is static and lets iTextSharp open a template that has owner-password restrictions. The helper then calls `SetPdfVersion(PdfWriter.PDF_VERSION_1_7)` in two places. One is on the stamper's writer when filling the form fields. The other is on the plain writer that copies imported pages and then calls `FreeReader(inputPdf)`. The sibling helpers for the temporary, formación and prácticas contracts follow the same pattern.

The library the project now builds against probably exposes these under new names. The static switch becomes `PdfReader.AllowOpenWithFullPermissions` and the version constant becomes `PdfWriter.PdfVersion17`. I plan to rename them and change nothing else. Behaviour should stay the same: the switch is still set once, before any reader is created, and both writers still ask for 1.7. I don't want to rework the flow around them. The comments about clause files being deleted only at the end, and about `FreeReader` having to run before `document.Close`, describe ordering that this work doesn't touch. Moving code around here would only add risk.

I am also clearing out the unused usings: the error and InformesPLD resources, Seguridad entities, PLD enums, the configuration DTO, the Utils.Extensions namespace and the contract sub-DTO namespaces. Nothing in this file refers to them as far as I can tell, but the build will confirm that. I should recheck that `Laboral.Domain.Enums` and `Laboral.Domain.Enums.Contratos` are both still needed here. The sibling helpers add an alias that pins `ModalidadContratoEnum` to the Contratos namespace. That suggests a same-named type may be visible from more than one namespace. If this file ends up ambiguous after the cleanup, it needs the same alias.

Other code has to change with this. Every `unethicalreading` and `PDF_VERSION_1_7` in the solution has to move together, or the build stays broken. The `CreateTempFileFromResource` calls in the sibling helpers lose their `cultureCode` argument, so the helper's signature is changing too. Any remaining callers that pass a culture still need a look. The comments that describe the flag as a process-wide static should stay accurate under the new name, but I should confirm that the new library keeps it static rather than per instance.

For testing, I would generate each contract type from its embedded template and check a few things. The template opens without an exception. The AcroFields are filled. The output header reports version 1.7. The pages imported by the copy step, including page 5, are present and in order.